Comm_BMSP cannot be told which FTDI cable to open, so with several cables attached it simply grabs one. Users need to restrict it by description prefix (DeviceFilterName) and by serial number (DeviceFilterSN). Disposal must also free the native bus object safely, even if it runs twice.

Comm_BMSP already calls se() on its teardown path, but nothing defines it. I will write it to take m_bmsp into a local and null the field first. Only then does it call Module1.delete with the 400-byte size, which matches the block the session array is read from at offset 232. That way a second Dispose or finalizer pass sees null and does nothing. I add GC.KeepAlive(this) so the object is not collected while the native delete is running.

For cable selection I add two plain auto-properties. DeviceFilterName holds description prefixes, and null means any cable. DeviceFilterSN holds the serial number without the channel letter, and null or empty means the first free cable. I want the filter to live on the bus object rather than be passed to a constructor, because the bus should switch to another cable when the serial number changes at runtime. The code that opens the cable still needs a look: it has to read these values, probably through the new _InfoList.Get and FilterName, and reopen when DeviceFilterSN changes. Tests should cover three things: a double dispose does not fault, a null name filter accepts any cable, and changing the serial number moves the bus to the matching cable.